The hand plot's per-player stats do not match the HUD. VPIP is defined as an expression stat, not a filter, so its value lookup by name finds nothing and always shows 0. PFR, which is a filter, shows correctly. Any stat the plot looks up by name should give the same value its HUD cell shows, whether it is a filter or an expression stat. Otherwise the plot misleads users about how a player plays.

Today `GetStatValue` takes a name, searches `Repository<Filter>` for a filter with that name, and reads that filter's stat for the HUD's game type from the player's `PsdCache` data. If no filter has the name, it returns 0. VPIP is an expression stat, so it never matches a filter and the plot shows 0 even when the HUD shows 100. This file is probably where `HandPlotInfo` gets its `Vpip` and `Pfr`.

My plan is to fetch the player's data for the whole game type once with `GetGameTypeDataFull`. If a filter has the name, I read its value from that data as before. If not, I look for an `ExpressionStat` with the name and evaluate its expression over the same data with `ExpressionHelper.TryEvaluate`. That is probably how the HUD cell computes its value, so the plot and the HUD agree. I'd rather reuse that evaluator than special-case VPIP or rebuild it from filters, because any expression stat then works. I also rename the parameter to `statName`.

There are edge cases. A filter wins if a filter and an expression stat share a name. A missing game type still gives 0, and so does a missing stat of either kind. If the data is null, the filter path already gives 0. I still need to check that `TryEvaluate` handles null data and failed evaluation, since I take its result `as double?` and fall back to 0. A non-double result also becomes 0. The test should import one hand in which Hero raises, then assert that Hero's plot VPIP and PFR are both 100, matching the HUD cells checked in the same test.